Every HintTextBox creates its own ToolTip at construction. This happens even when the popup is disabled or the control never gets focus. Forms with many of these boxes carry tooltip objects they never use. A tooltip should exist only once a hint popup actually has to be shown.

Right now `_popup` is a readonly field set to a new ToolTip in its initializer, so every instance builds one eagerly. Yet the only place it shows anything is `OnGotFocus`, and only when `PopupEnabled` is true and `_hintText` is non-empty. `OnLostFocus` hides it unconditionally, and `Dispose` disposes it whenever disposing is true. The cost is paid for every control, including those that never display a hint.

I'll drop `readonly` and the initializer, then create the ToolTip lazily at the single show site with a null-coalescing assignment. The show site is the only real consumer, so I don't need a property or a factory. `OnLostFocus` and `Dispose` then become null-conditional, because the field may never be set. That case is important: losing focus or disposing a control that never showed its popup must not throw. A test should check three things. No tooltip exists after construction or after focus with the popup disabled. One is created on the first qualifying focus and reused on later focuses. Losing focus or disposing without ever showing a popup does not throw.